After the first pass, the Hall of Fame sync never does a full sync again while the service stays reachable, because every successful quick pass postpones it. A full sync should run once 15 minutes have passed since the last successful full sync, so missed changes get caught.

The loop works out `full` from the time elapsed since `start`: it is true when at least 15 minutes have passed, and `start` is backdated so the first pass is full. The trouble is that `start = DateTime.Now` runs after every pass in which all games synced, full or incremental. Passes repeat every 60 seconds, so while things keep working the 15-minute threshold is never reached. A full sync then happens only after a long stretch of failures. The comment above `full` describes that same behaviour.

The fix is to reset `start` only when a full pass succeeds. Incremental passes leave it alone, so the clock counts from the last successful full sync. A failed full pass still keeps the old `start`, which means the next pass is full again. I will rewrite both comments to match. A test should show that after a row of successful incremental passes, the pass at or after 15 minutes is full. It should also show that a failed full pass is followed by another full one.